The battle-end flow in BattleScene starts its camera effects with bare integer IDs: 5001–5003 for the boss kill, 6001–6003 for avatar deaths, and 1020 and 1050 for the game-over sequence. Nothing in those calls says which effect each number stands for, and the same number appears in several places. Anyone retuning or replacing an effect has to hunt for every occurrence and guess what it means. I want these calls to refer to the effects by meaningful shared names, as other magic numbers in the project are being named. The behaviour and the IDs used must stay exactly as they are.

The victory and defeat branches of BattleScene drive every camera effect through SingletonObject<CCamera>.GetInst().SetCameraEffect, passing a literal ID everywhere except the m_cameraID call. When the win condition is a boss kill, the code starts 5002 with BackBossCameraEffect as the completion callback and 5001 without one. BackBossCameraEffect then starts 5003, which chains into BackBossCameraEffectComplete. When the enemy avatar is killed, 6001 runs and chains into EnemyAvatarDieCameraEffect. On defeat, 6001 runs with AvatarDieCameraEffect and 6002 runs with no callback. Both avatar callbacks start 6003 and pass it to BootyShow. The game-over path runs 1020 into DelayGameOver, which idles the avatar and then runs 1050 into PickUpBooty.

These numbers are configuration keys with no explanation at the call site. 6001 and 6003 each appear in more than one place, and the callbacks only make sense if you already know which effect is the bullet time, which is the darkening and which is the pull-back. The related files in this effort already replace bare numbers with named values. NewBieGuidManager's start index 14006 and the arena model layer 22 move to DEFINE, and the network message IDs 100–103 move to named members on NetworkClient. So the natural home for these IDs is also the DEFINE class, with names describing the effect. For example, the boss set becomes CAMERA_BOSS_NEW_BULLETTIME, CAMERA_BOSS_NEW_DRAK and CAMERA_BOSS_NEW_BACK, and the avatar set becomes CAMERA_AVATER_DIE_BULLETTIME, _DARK and _BACK. The game-over pair maps to CAMERA_GAMEOVER_BULLETTIME_ID and CAMERA_GAMEOVER_PULL_FAR_ID. I keep the existing spellings ("DRAK", "AVATER") because other code probably already uses those names. A private enum or local constants in BattleScene would also work, but the rest of the codebase reaches for DEFINE. Any other user of these effects would then need a second copy of each value.

I need to confirm that each DEFINE member holds exactly the literal it replaces and has a type SetCameraEffect accepts without a cast. A mismatched pairing would still compile while playing the wrong effect. The mapping needs particular care where the two avatar-death branches share 6001 and 6003. The enemy-avatar victory and the player defeat must both resolve to the same bullet-time and back constants as before. The boss effect order also matters: 5002 is started before 5001, with the callback on 5002, and the constants must keep that assignment, the bullet time on 5002 and the dark effect on 5001.

The rest of each call stays as it is. That covers the lock target m_lockKillBoss passed to the boss effects, the null targets for the avatar effects, the forwarded args on the avatar back effects, and the callback chaining. This is purely a naming change, and the runtime IDs sent to CCamera should be identical.

If any of these DEFINE members are not already declared, they have to be added with the current values. Lua bindings or other scenes may use the same literals. Those are worth a look, so they can switch to the names too, but that is not required for this file.

A useful test calls SetCameraEffect through each path with a stub or spy on CCamera. It records the sequence of IDs for a boss kill (5002, 5001, then 5003), an enemy-avatar kill (6001 then 6003), a defeat (6001, 6002, then 6003) and the game-over chain (1020 then 1050). Comparing that sequence before and after the change pins down that nothing moved.